Opening a book from the courseware store and opening a courseware book currently fire the same event key. A listener for one also catches the other, so the two flows cannot be handled apart. The store's open action needs its own distinct event key.

Right now BookStorn_Func_Open is defined with the string "Book_Func_Open", which is exactly the value of Book_Func_Open in the courseware events region. The doc comments on both constants even say so: the two names share one event key, so any handler registered under either name fires for both. That is the root cause. Anything subscribed to the store's open action cannot be told apart from a plain courseware open, and vice versa.

The fix is to give BookStorn_Func_Open its own string, "BookStorn_Func_Open", following the pattern the neighbouring constants such as BookStorn_Action_DownloadOver already use. I also update its comment and drop the now-wrong comment on Book_Func_Open. Book_Func_Open itself keeps its value, so courseware listeners are untouched. The risk lies with callers that relied on the aliasing. For example, code might raise BookStorn_Func_Open expecting the Book_Func_Open handler to run, or the reverse. Those still need a look and may need to subscribe to both keys. A test should check that the two constants differ and that an event raised under one key does not reach a handler registered only for the other.